Radio and user ids are held as signed numbers, though they are never negative. The user model also cannot mark a user as an admin, a gateway, or a local console user such as a dispatcher. History events now carry an optional recipient user, so two users that may be null must compare cleanly.

Today `User.id`, the `ALL_CALL_ID` constant and the `User(long, string)` constructor all use `long`. Ids are never negative, so I am switching them to `ulong`. `0xFFFFFF` fits either type. Every caller that builds users from `long` values then needs a look, including the `Radio(long, string)` helpers in the GPS tests, which must take `ulong`. I am adding `isAdmin`, `isGateway` and `IsLocal` as plain public fields, like the existing flags. I am deliberately leaving them out of the instance `IsEqualTo`, which stays keyed on id, `isGroup`, `isMototrboRadio` and `isMDC`. That way two views of the same radio still match.

The instance `IsEqualTo` already returns false for a null argument, but calling it on a null user throws. History events such as text and call alert now carry a `toUser` that may be null. So I am adding a static overload: two nulls are equal, one null is not, and otherwise it defers to the instance check. Tests should pin down all three null cases, and check that users differing only in the new flags still compare equal.